When the backend answers with a body that is not a usable response envelope, only some cases send the player back to the title. Markup is handled. An empty body, or valid JSON whose result has the wrong shape, such as a number where an object is expected, probably escapes as an unhandled error instead. Every unusable body should be treated as invalid JSON and return the player to the title.

The backend request code deserializes the response text into a JsonNetBackendResponse<T> and then sets sourceJson on it. The surrounding try catches only JsonReaderException. Only that path logs, records BackendResult.Error.InvalidJson and throws the "INVALID_JSON" BackendException. Markup like "<html>busy</html>" fails in the reader, so it is caught. An empty body probably makes DeserializeObject return null, so the sourceJson assignment throws a NullReferenceException. A body like {"error_code":0,"result":5} parses but can't bind result to the expected type, probably raising a JsonSerializationException. Neither of these is a JsonReaderException, so both skip the invalid-JSON handling.

I could list each exception type, but any failure in this block means the body isn't a usable envelope. So I'm widening the catch to Exception and keeping the log, the error result and the rethrow the same. The existing title-screen test becomes a loop over the three bodies, markup, empty and wrongly shaped result. For each it checks isSuccess is false, the error code is InvalidJson and the action is ReturnTop. It removes the one-shot reply in a finally every time so each case starts clean.